The OBRACUNI test that types a short date ("280226") into a new period re-creates the Slovenian user setup by hand. It switches the thread culture to sl-SI and restores it in a Try/Finally, and it disposes the message-box responder there too. The test should stay short and focused on the form behaviour, while still checking the conversion a Slovenian user gets.

Right now the test saves CurrentCulture, sets it to sl-SI, and builds the form inside a Try. The Finally restores the culture and disposes the responder returned by Odgovarjaj. That is a lot of ceremony around six lines of grid interaction. The culture switch is the part that matters: the test name promises a Slovenian reading of "280226". If every form test should see the culture a real user has, it belongs in the shared test setup, not in one test. The other test classes are being trimmed the same way, with repeated row setup moved into helpers such as DvaZapisa. So I'll drop the culture handling here. The responder and the form then fit into a single Using with two resources, which disposes both even when a statement inside throws.

What else has to change: the common setup for these tests must run every test under sl-SI and restore the previous culture afterwards. Otherwise this test silently depends on the machine's locale and loses its point. I still need to check where that setup lives and that it covers this class. The expectations stay as they are. No message should be raised, so sporocila stays empty. Exactly one datumobr row with datumo 28 February 2026 should be stored, which pins down that the six-digit entry is read as day, month, year.